When a panel shows its wait spinner and then hides it, every child control comes back enabled. That includes children that were deliberately disabled before the spinner appeared. Hiding the spinner should restore only the children the spinner itself disabled. It should leave intentionally disabled controls disabled, so the UI state isn't silently changed.

Right now BibPanelControl's enable/disable loop goes over every child except waitSpinnerInternal and sets Enabled to the requested state. It doesn't remember what each child's state was before. Showing the spinner disables everything, and hiding it enables everything, so a button that started out disabled ends up enabled. I'll track the children the spinner actually turned off in a HashSet<Control>. When disabling, I add a child only if it is currently enabled, and I flip only those. When enabling, I flip a child only if Remove succeeds. That keeps state in one place and clears it as the children are restored. A per-child snapshot dictionary would also work, but the set is enough because we only ever restore to true.

Edge cases: calling show twice doesn't re-add anything, since the children are already disabled. Calling hide without a prior show does nothing. A child removed while the spinner is up probably lingers in the set, which is harmless. The test should add one enabled and one disabled button, show the spinner, and assert the enabled one is off. After hiding, it should assert the pair is (true, false).